When a test session quits and a new game is started in the same process, state from the previous run carries over. Actions the old connection queued for the main thread still run, and the UI still points at the old root, so new windows go under the wrong or a destroyed root. Each restart should begin clean, so that tests opening screens after a restart behave as a fresh start does.

The restart path in the test harness already resets Global.Data, GameInstance.Game, DispatcherTimerDriver, NetVersionXML and ShareManager before it creates a new MainGame. It does not touch two statics. The first is MainGame's private s_Actions list, where the quit client's connection probably keeps dropping callbacks after it closes. Those callbacks would then run against the new game. The second is TMUIBase's cached s_UIRootObject, which still holds the old session's root. Both fields are non-public, so I clear the list and null the root through reflection from the test side. I prefer that to adding reset methods to the game code only for tests.

Nulling the cache is only enough if the lookup then picks a live root. UIRoot.list may still contain the destroyed root ahead of the new one, and today the lookup only checks list[0]. So the lookup in TMUIBase also has to change: it should take the first non-null entry and create a fresh "UI Root" only when there is none. A test should open entrance screens after a restart, find them under "UI Root/...", and see no exception logged.